The height handling in the assembly-table form uses a misspelled local name, `d_Heigh`, in three places: once for each branch of the list view fill and once where the selected node's height goes into the edit box. The project is doing a wider pass that fixes misspelled and misleading identifiers across the importer, so this form should follow suit. Readers should see a clear, correctly spelled name for the height value. Nothing the user sees should change: the list contents, the text box value and the units label stay the same.

In this form the height of an assembly node is computed inline the same way in three spots. If the node's units are `UnitsDefenition.Millimeters` the factor is 1, otherwise it is 0.0254, and that factor multiplies `node.Height`. Two of the spots feed the third column of a `ListViewItem` next to either `PartName` or `CaseName` and the path. The third fills `textBox2`, after which `label7` is set to `Strings.IDS_MM`. Each time the result lands in a local called `d_Heigh`. The name drops a letter and uses an underscore that doesn't match the prefix style elsewhere, such as `sPartNumber` or `bQuoteFlag`. The value is correct, only the name is poor.

I'm renaming the local to `dHeight` in all three places and changing nothing else. I could also pull the repeated conversion into a helper, since the code clearly invites it. But the other files in this pass are pure renames too (`LookLabel` to `LoopLabel`, `m_ifdt` to `m_idft`, `eps` to `metersPerMillimeter`), so I'll keep this one behaviour-neutral and leave factoring out for separate work. I'll also leave the misspelled enum name `UnitsDefenition` alone, because it is a type used elsewhere and renaming it is a larger change.

Each variable sits in its own block, so a same-named local in a sibling branch causes no clash. No test depends on a local name. Existing tests that cover the millimetre and mil conversion, if any, should pass unchanged. If one is added, it should check that 100 mils shows as 2.54 and that a millimetre height passes through as is.